If a player clicks the titans and then chooses Earth before the titans' delayed transition finishes, the titans screen still pops up over the Earth view once the delay ends. Picking Earth should cancel the pending titans screen so the player stays on Earth.

In GameManager, a coroutine waits `wait` seconds with WaitForSeconds, then calls titansScreen.SetActive(true) and CommonSlider() with no further checks. Clicking titansClick starts that timer, but a quick earthClick during the wait does not stop it, so titansScreen gets switched on over bg1Screen afterwards. The clean fix is to re-check the state when the wait ends: only show titansScreen if titans.activeSelf is still true. That is probably what earthClick turns off. I would rather do that than track and cancel the coroutine through StopCoroutine, because the game state itself shows whether the titans are still chosen. CommonSlider keeps running either way, as it does now.

In WorldTests I add a sequence that clicks titansClick, then earthClick, then waits 2.2 seconds, which should be past the warp delay. It then asserts bg1Screen is active and titansScreen is not. The slider and error checks that come after it must still pass.